The progress entry for a report job breaks when its DataContext changes. A null or otherwise non-job context is not skipped, and a reused entry keeps listening to the jobs it showed before. It should react only to its current report job and ignore any non-job context.

Right now ProgressEntity_DataContextChanged returns early only when DataContext is BindingOperations.DisconnectedSource. Anything else, including null, is cast with `as IReportCreationJob` and then used by SetStatusInformation. The handler probably subscribes ReportCreationJob_PropertyChanged to the new job further down, but nothing ever detaches it from the previous job. A recycled container therefore keeps reacting to old jobs. I'll widen the guard to "not an IReportCreationJob", so null and the disconnected item both fall out. Before that check, I'll detach the handler from e.OldValue.

I'm using e.OldValue rather than the ReportCreationJob property because it is exactly what the control was bound to. The detach has to come before the early return, so that switching to null still releases the old job. Removing a handler that was never attached does nothing, so the first assignment, where OldValue is null, is fine. The node entity control and the InputField dialog need the same fix. A test should check three things. After the context moves from job A to job B, raising PropertyChanged on A must no longer reach the control. Setting the context to null must not throw. The disconnected item must be skipped.